Raising an event through the dispatch helper only runs the last subscriber when several handlers are attached, and any handler exception arrives wrapped in a TargetInvocationException. Every subscriber should run, and exceptions should surface exactly as the handler threw them.

Both branches of the helper call func.Method.Invoke(func.Target, ...). That path appears in the branch inside the synchronizing-control check, and again in the fallback when there is no synchronizing control. Method.Invoke only sees the delegate's own Method and Target. On a multicast delegate those belong to the last entry in the invocation list, so the earlier handlers are silently skipped. Reflection also wraps whatever the handler throws in TargetInvocationException, which hides the real type from callers' catch blocks. Both call sites need the same fix, so I'll put it in one small helper that both branches call.

DynamicInvoke goes through the whole invocation list, which fixes the skipped handlers. It still wraps exceptions, so I catch TargetInvocationException and rethrow the InnerException through ExceptionDispatchInfo. That keeps the original type and stack trace. Walking GetInvocationList by hand would only duplicate this.

One behaviour to keep in mind: if an early handler throws, the later ones won't run. That matches a normal delegate call.

Tests should attach two handlers and assert both run, on both paths. Another test should have a handler throw, for example, InvalidOperationException and check that this exact type reaches the caller.